In the projects-config push in GitIxronexService, the deep copy sent to the server is named as if it only drops a recovery URL. According to the surrounding comment, it actually replaces local full paths with repository names before sending. The misleading name makes the push code harder to read and review. The name should describe what the copy is: the config being sent out.

Before sending, the push code round-trips the ProjectsConfig through JsonConvert with JsonSettings to get a deep copy, falling back to a new ProjectsConfig when deserialization yields null. It then walks each project's RepoPaths and Scripts and rewrites local full paths to repository names. Finally it wraps the copy in ProjectsConfigPushPayload with version 1 and modifiedAtUtc, and serializes that with System.Text.Json in snake_case. The local is called withoutRecoveryUrl, but nothing in these lines deals with a recovery URL. The comment says the copy exists to swap paths and leave the original untouched. So the name probably describes an older purpose, and a reader would look for URL-stripping that isn't there.

I'm renaming it to outgoingConfig. That name describes what the object is (the sanitized copy headed to the server) rather than one transformation, so it stays accurate if more scrubbing is added. Only the declaration, the foreach over Projects and the payload construction use it, and behavior doesn't change. Existing push tests should pass unchanged. The serialized payload's field names and path substitution are what a test should keep pinning down.